Several test files each keep their own loop for felling enemies until a fight's end screen shows. The shared WinFight helper also never asserts that the end screen appeared, and it hits every enemy-team object, not just units. I want one shared helper that fells enemy units, asserts the end screen is there, and can be used both by WinFight and by tests that inspect the end screen before leaving it.

Today WinFight in the shared Game helpers runs a loop of up to 3600 frames. Each frame it deals 1000 damage to every Health whose EntityController is on Team 2, and after the loop it clicks Continue. If the end screen never shows, the loop just runs out and the click fails later, and the error is less clear. Another test file has a private FellEnemiesUntilTheEnd with the same loop. That version ends with an Assert.NotNull on EndCombatHudController and uses its own Units(2) helper. I'll split WinFight: the felling and the assertion become an internal Game.FellEnemiesUntilTheEnd, and WinFight calls it and then does the Continue click and runs the 60 frames.

The filter also checks EntityType.Unit, so only enemy units take damage, not other Team 2 entities that carry Health. I'm not certain that matches Units(2) exactly, so the boss, elite/event and archer-death tests that now call Game.FellEnemiesUntilTheEnd should be rerun. The private copy gets deleted and its callers switch to the shared helper. Those tests still pin down that the end screen content appears. The assertion now makes WinFight fail right at the point where a fight never ends.